When the site runs on a host whose directory separator is not a backslash, the simulation import and update steps store the whole path instead of the file name. The Files table's OrgPath lookups then fail or record the wrong data. Path handling should work the same on any platform.

In the update and insert loops over simFileStructure.Files, the code gets a bare file name by slicing after the last backslash. On a host where paths use '/', LastIndexOf('\\') returns -1, so Substring(0) returns the full path. The update then matches OrgPath against a full path and probably matches no rows. The insert writes the full path where a plain name is expected. The root cause is a hard-coded Windows separator. The fix is Path.GetFileName, which splits on the platform's separator characters. I don't want to swap in a different literal, because that only moves the assumption to another platform.

The same pattern appears in the helpers that find the id-dirs and the SimulationActivity.xml.cy9 file, and in the code that builds the unzip root and the config paths. Those need the same treatment. A host test should check that a created session's files appear in the debrief catalog and in an .ssx export.